Building the hierarchy schema for an object tree that has no parent-child class configured fails at the final step, where the parent-child structure data and constraints are created anyway. Trees without a parent-child class should build cleanly, and that step should be skipped for them.

At the end of this build method, after the path procedures exist, the code always calls PrepareDbTreeParentChildStructureData and then CreateParentChildStructureConstraints, passing _objectTreeStructure.ParentObjectAttribute and _objectTreeStructure.ParentChildClass. For a tree structure that doesn't use a parent-child class, ParentChildClass is null, and passing it on probably ends in a null dereference or in constraints built against nothing. Preparing the data also runs the root query a second time, which is wasted work when no constraints follow. So I'll put both calls behind a check that ParentChildClass is non-null and leave everything before them as it is.

I'm not adding null handling inside CreateParentChildStructureConstraints, because the data preparation would still run and still issue its query for nothing. ParentObjectAttribute may also be null in these configurations, but within this method it is only used inside the guarded block, so I'm not checking it separately here. Tests should build a tree without a parent-child class and confirm the build finishes with no parent-child constraints, and should check that a configured tree still gets its constraints.